The campaign test checks the overworld's tiers, links, single boss and locking, but nothing checks wormhole planets. It should confirm that generation produces wormholes across several maps, and that a wormhole never appears on a first-tier planet or on the boss. Placement mistakes would then fail the test.

The campaign test already calls the overworld generator and asserts structure on one map: links point back to the previous tier, there is exactly one boss, and every planet above tier 1 is locked. The wormhole flag on planets is never checked, so a wormhole could stop appearing, or land on a starting planet or on the boss, and the suite would still pass. Wormholes are probably placed at random, so one map may have none. Asserting their presence on a single map could then fail for no real reason.

So I call OverworldGenerator.Generate five times and flatten the results with Enumerable.Range and SelectMany. On that pooled list I assert that at least one planet is a wormhole, and that every wormhole has tier above 1 and is not the boss. Five runs is a heuristic. If the chance of a wormhole is low, this could still fail now and then, and that chance still needs a look. Nothing else has to change, and the existing single-map assertions stay as they are.